The AISC code-check form reports the wrong nominal flexural strength for channel sections under the F12-1 case: it multiplies the stress by the minor-axis moment of inertia, when a moment needs a section modulus. The strength should come out in correct units and agree with the specification.

In the F12 branch of the code-check form, a stress value mn (labelled "Mnx(F12-1)" when a is chosen) is turned into a moment by multiplying it by a section property of the Channel cast to SecAISC. Today that property is GetMomentOfInertia22(). Stress times moment of inertia has units of force times length squared, not a moment, so the reported Mn is off both dimensionally and in size. F12-1 defines Mn as Fn times the elastic section modulus S, so the multiplier should be GetElasticSM22(). This keeps the same 22 axis the code already uses, and I am not touching which axis is picked.

The same product shows up twice: once stored in mn1 before ds.Set, and once inline in a second method. Both need the fix, or the two views will disagree. I am keeping the min/label selection as it is. A test should check that for a known channel, the reported Mn equals the chosen stress times S22 from both call sites.